Setting the printer URL with a normal address such as "http://localhost:8080/api" fails: EstablecerUrl returns an error and nothing reaches the printer. Reading the URL back with ObtenerUrl can also return pieces mixed with leftover text from other parts. A URL that is set should come back unchanged from ObtenerUrl, so integrators can configure and check the endpoint reliably.

In the URL-setting path, once the host and optional port are separated, the code looks for a backslash with IndexOf("\") to find where the path begins. Real URLs use forward slashes, so IndexOf returns -1 and Left throws. The call then returns UNKNOWN_ERROR, which the comments already describe. A forward slash is what comes after host or port, so both branches, with and without a port, should search for "/". I will update the comments to describe a path rather than a backslash. I am not adding extra normalisation, such as accepting either slash, because the printer protocol gives no reason for it.

On the read side, ObtenerUrl fills the same szField buffer for the protocol, the rest of the URL and the port, calling GetResponseField each time. Trim(vbNullChar) only removes nulls at the ends. If a field is shorter than the one before, the bytes left over from the earlier field probably stay in the buffer and end up in the string. Re-dimensioning szField to 512 before the second and third reads gives each field a clean buffer. The test should set "http://localhost:8080/api", expect 0 from both EstablecerUrl and ObtenerUrl, and expect RetornoObtenerUrl.sUrl to equal the same text exactly.